Three level-start and level-end bugs need fixing. Closing the story panel quickly still freezes the game soon after. The level can complete and pay coins after game over. Closing the story unmutes sound the player turned off. Each should respect the current state.

lateStart sets Time.timeScale to 0 unconditionally. A player who presses CloseStory before the delayed call runs gets the game frozen with no panel left to reopen it. I guard the freeze on pnStory.activeSelf, so a closed story leaves time running. CloseStory sets AudioListener.pause to false no matter what. A muted player, with the "Sound" preference nonzero as the menu test expects, gets audio back. I derive pause from that preference.

In Update, the isLevelCompleted branch checks only levelOver, so detaching after game over still runs LevelComplete with coins and an advert. Adding !isOver blocks that. The completion flag is probably also being set repeatedly by the field trigger code, which needs its own guard on chkDttached. Tests should check that timeScale stays 1 after an early close, that no LevelComplete panel or coins appear after game over, and that sound stays paused after CloseStory.